In the form that handles Douyin printing, the sender-address combo box for Douyin and the code that reads its selected entry disagree about what type the entries are. Printing with the "use applied sender address" option, or building an address from a Douyin selection, can fail on the cast or skip the Douyin branch. The selected Douyin sender address should be read correctly so its province, city, district and detail reach the printout.

Today, when ck_print_shenqingadd_dy is checked, the print handler casts cb_sendarea_dy.SelectedItem to KeyValuePair<string, DouYinSDK.Response.Logistics.NetsiteAddress>, takes ProvinceName, CityName, DistrictName and DetailAddress, and passes them to SetSendArea. A second place picks the address type with a chain of `is` checks on the selected item, one branch per platform, and the Douyin branch also tests for NetsiteAddress. The Douyin logistics layer being reworked alongside this probably fills the combo with SenderAddress values, as the KuaiShou branch already does with its own SenderAddress. If that holds, the direct cast throws an InvalidCastException. The `is` check simply comes out false, so the Douyin selection falls through to the later branches and no address is built for it.

I'm changing just the type argument to DouYinSDK.Response.Logistics.SenderAddress in the cast and in both the `is` test and its cast. I'm not loosening this to dynamic or reflection, because the per-platform pattern is already explicit. I still need to confirm that the code filling cb_sendarea_dy adds SenderAddress pairs, that SenderAddress has the same four property names, and that nothing else still names NetsiteAddress. A test should choose a Douyin sender entry with the option checked and check that SetSendArea and the built fenlanix.Express.Address get the expected province, city, district and detail.